The baby bottle drag code in Babies.Drink still refers to the old CalterelTouch namespace for touches and to CalterelDebug for its debug crosses. The rest of the project is moving onto the Sago libraries (SagoTouch, SagoEasing, SagoAudio, SagoDebug), and the new host scenes already build against SagoTouch. As long as this file names the old namespaces it will not compile alongside the rest, and bottle touch handling will break. The bottle should keep exactly the same drag, release and debug-drawing behaviour, and its types and calls should come from the Sago namespaces.

This file handles touches for the drinking bottle. It holds a `Touch` property and implements `OnTouchBegan`, `OnTouchMoved`, `OnTouchEnded` and `OnTouchCancelled`. It also has a `TouchToWorldPoint` helper that hands off to `CameraUtils.TouchToWorldPoint`. Every touch parameter and the property are fully qualified as `CalterelTouch.Touch`, and the file imports `CalterelTouch`. In the milk-surface code, two end points are drawn with `CalterelDebug.Debug.DrawCross`. The same work is going on in other places: CannonBall, the tissue, the Birthday and Swing scenes, and the puppet grab code are all moving from Calterel* to SagoTouch and SagoEasing. This file has to follow, or the method signatures will no longer match whatever touch observer interface the SagoTouch dispatcher expects.

The fix is a plain namespace swap. I keep the explicit `SagoTouch.Touch` qualification rather than relying on the using directive. This file also imports UnityEngine, which has its own `Touch` type, so the full name avoids ambiguity. Some other files handle this with a `using Touch = ...` alias, but keeping qualified names here means the edit touches fewer lines and the file's style stays the same. The debug calls become `SagoDebug.Debug.DrawCross` with unchanged arguments. I need to check that SagoDebug exposes `Debug.DrawCross` with the same (position, color, size) shape. I also need to check that `CameraUtils.TouchToWorldPoint` takes a `SagoTouch.Touch`, since CannonBall calls it the same way.

No logic changes. The `Touch == null` check, the equality test in `OnTouchEnded`, the velocity clamping to ±10 and the cancel-forwards-to-ended path all stay as they are. Because these methods are virtual, I need to look for any subclasses that override them, since their signatures must switch too. A useful test is a play-mode or compile check: a SagoTouch touch that begins on the bottle is claimed, moving it calls `Scene.OnDragBottle`, and ending it clears `Touch`.